The Schedule control's fields use names that no longer fit what they hold. The appointment collection, the selected-appointment collection, the caption/header format style, the current owner, the outline pen, the header control, the edit/delete flags and the working-days mask all have inconsistent internal names across the partial class files. This makes the drag-copy, caption colour and reminder code hard to follow, and it is easy to confuse one field for another. Rename the fields throughout the control so each name says what it holds. Runtime behaviour and saved layout keys must stay exactly as they are.

The control is split across several partial files, and its private fields carry names that differ from the concepts they represent. In this file, the drag handling works with appointmentList and selection. Revert-on-cancel, commit-on-drop and the Ctrl-held re-copy path call selection.UpdateActions, appointmentList.Remove or AddInternal, and selection.Add or SelectedAppointments.Add. The caption colour code reads captionStyle, and the reminder scan iterates appointmentList. The other partial files refer to the same state as currentOwner, appOutLine, dayHeaderArea or headerArea, headerAppearance, allowAppointmentEdit, allowAppointmentDelete and workingDays. The same header control even has two different names depending on the file, which is the clearest sign the naming needs to be settled.

The plan is a pure rename to one scheme. The fields become appointments, selectedAppointments, headersFormatStyle, selectedOwner, outLinePen, headerControl, appearance, allowEdit, allowDelete and workWeek. Because these are fields of a single partial class, every partial file has to move together or the class will not compile. That covers the drag code here, the hit-testing and pen code, the mouse-down header handling, and the layout load and save code. I also need to find the field declarations and any remaining references in files I am not touching directly and rename them too. A search for each old name across the project should come back empty afterwards.

Some things must not change. The layout reader still uses the string keys "AllowAppointmentEdit", "AllowAppointmentDelete" and "WorkingDays". Those are persisted names, so only the field names in each assignment change. A comment in the layout code says the Monday-to-Friday fallback and SaveToWriter must stay in step, so the save side has to read workWeek as well. In the drag code, one line already calls the public SelectedAppointments property while its neighbours use the field. After the rename, the field selectedAppointments and the property SelectedAppointments differ only in case. That is legal in C#, but I need to make sure each call site still binds to the one it meant. The property getter probably returns the field anyway, but that still needs a look. The caption colour logic stays the same. Office2003 uses a non-empty BackColorGradient and otherwise falls back to BackColor, and an empty ForeColor falls back to the control's ForeColor.

I considered wrapping the old names as properties to keep the change smaller. But these are private fields, and keeping two names for the same state is exactly the confusion I am removing, so I am doing a direct rename.

Tests should show that behaviour is unchanged. Drag-copy with Ctrl pressed, released and pressed again must leave the same appointments and selection. Cancelling a drag must restore the source appointments and the current appointment. A layout round-trip must keep AllowAppointmentEdit, AllowAppointmentDelete and WorkingDays, including the weekday default. Hit-testing over the day-view header must still return Header, and the next-reminder calculation must still scan every appointment.